The style-switch candidate check gives the strength threshold a vocals-specific name, vocalTransitionMinimum, yet the same value is the minimum energy change for the MoreEnergy and Calmer targets. Its scale factor carries a similarly misleading name. Anyone tuning transition strengths or reading the energy rules is led to think they are vocal settings. I want the names to say what the values really are: a shared threshold per strength, plus a vocal-only scale. Behaviour must not change.

Today the method takes options.Strength and switches on it to get one value, vocalTransitionMinimum, which is 4 for Gentle and 8 for Noticeable. Two things use it. The energy targets compare against it directly: MoreEnergy needs candidate.Energy at least current.Energy plus the value, and Calmer needs it at most current.Energy minus the value. The vocal path multiplies it by vocalScaleMinimum, which is 0.01 when neither track's VocalShare exceeds 1.5 and 1 otherwise, and that gives vocalMinimumDelta. Because of the name, the energy comparisons look like they use a vocal setting by mistake.

The fix I'm choosing is rename only. The base value becomes minimumDelta, which matches the naming of bpmMinimumDelta and vocalMinimumDelta next to it. The scale factor becomes vocalScale, since it is a multiplier and not a minimum. I considered splitting energy into its own switch, but that would copy the table and let the two drift apart. Nothing here suggests energy and vocals should differ, so one shared value is the honest reading. The comment about 0–1 versus 0–100 vocal shares still fits the new names and can stay as is.

Every reference is a local inside this method, so no other code needs updating. Behaviour stays identical. Existing tests of the energy and vocal targets, if there are any, should pass unchanged. A useful test to pin down that the energy and vocal thresholds move together per strength is Noticeable requiring an energy rise of 8 and a fractional vocal rise of 0.08.